When a graph containing a gate curve is loaded, the gate curve comes back empty. It has no threshold, ratio or maximum-attenuation parameters and simply passes the input gain through. Gate curves should load and behave as real gate curves that can be edited by dragging on the dynamics graph.

Right now telveroGateCurve derives directly from telveroGraphCurve. It reports CurveType.Gate, and both ComputeGain and ComputeGainDB return inputGain unchanged. CurveContainer builds it for CurveType.Gate, so any loaded graph with a gate gets an identity curve with no parameters. The gain is never shaped and nothing is bound to the module. The real behaviour already lives in dbxGateCurve: threshold, ratio and maximum attenuation, dragged on a dbxDynGraph. The cleanest fix is to make telveroGateCurve an empty subclass of dbxGateCurve. I don't want to reimplement the gate maths here.

Supporting this needs dbxGraphCurve as a base. It sits on telveroGraphCurve and has its own nested CurveType, whose Gate maps to UberRack.CurveType.Gate. It also needs dbxDynGraph deriving from telveroDynGraph, so both curve families draw on it. I should still check that dbxGateCurve's Type override keeps CurveContainer's dispatch working, because dbxGraphCurve hides the base Type with new rather than overriding it. A test should load a graph with a gate and check that the created object is a dbxGateCurve whose gain is no longer the identity below threshold.